Account status is referenced two ways across the codebase: through `Enums.EnumClass.AccountStatus` with members like `Closed`, and through `AccountStatusEnum` with members like `AccountClosed`. The IMF-code account lookup in `GetIMFAcWise` still uses the older `AccountStatus.Closed` when it excludes closed accounts. It should follow the same status enumeration as the rest of the project, so there is a single source for account status values. Queries must still leave out closed accounts on both Oracle and SQL Server.

`GetIMFAcWise` builds two SQL strings. On Oracle it wraps `a.Status` in `nvl` and compares the upper-cased code. On SQL Server it uses `IsNull` and compares the code as given. Both concatenate the numeric value of `Enums.EnumClass.AccountStatus.Closed` into a `<>` filter so closed accounts drop out. The same project-wide consolidation is moving other callers to `AccountStatusEnum`: FD interest, customer alerts, reports, and daily transactions, where `AccStatusEnum.heClosed` becomes `AccountStatusEnum.AccountClosed`. Leaving this file on the old name keeps two parallel definitions alive. If the old enum is being retired, it would also stop this file from compiling. So I switch both branches to `Enums.EnumClass.AccountStatusEnum.AccountClosed` and leave the rest of each query alone: the case handling, the quote escaping and the join.

The real risk is the numeric value. The filter is a raw integer in the SQL text, so `AccountStatusEnum.AccountClosed` must equal whatever number the Accounts table stores for closed accounts. That was the old `AccountStatus.Closed` value. I still need to check both definitions. If they differ, the lookup would quietly start returning closed accounts and leaving out some other status. A test should use one closed and one open account sharing an IMF code. Only the open one should come back on each database type. On Oracle, a lower-case code input should still match. Other files still referencing `AccountStatus` probably need the same change, and I'll search for them.